The document-number range fields in the filter dialog (txtNumerOd and txtNumerDo) accept any typed characters, including letters. Someone who types a stray letter gets a range filter that does not match what they meant. These two fields should accept only digits when typed into. Editing keys like backspace must keep working.

At present the two number boxes in the filter form have only an Enter handler, which goes to ControlTools.TextBox_Enter. Nothing limits what a user can type, so any character gets into the "from" and "to" number text. I'll add one KeyPress handler and hook it to both txtNumerOd and txtNumerDo in InitializeComponent. It sets e.Handled when the character is neither a digit (char.IsDigit) nor a control character (char.IsControl). Letting control characters through keeps backspace and similar keys working. Blocking at KeyPress is lighter than validating the whole value on leave or on OK. One shared handler avoids duplicating the check. Pasted text still goes around KeyPress, so I'm not covering that here.

The test should send WM_CHAR messages for a mix of letters and digits to both boxes, then confirm OK. Typing "a2b" into the "from" box and the shifted keys "b3c" into the "to" box should leave "2" and "3". With the period selector set, the sales list should then show exactly documents 2 and 3.